Today the material detail screen lets a user manage groups, but it gives no way to edit a material's name and price, to swap its cover image, or to report it. Users need these three actions reachable from the material view so they can fix listings and flag problematic material without leaving the screen.

The view model in MaterialClient.ViewModels already has a click handler that opens MaterialGroupManagerView as a modal dialog with its own DataContext, and it holds a materialModel with MaterialName, Price and PriceType. Three new actions are needed: edit info, change cover, and report. I follow the same pattern: each handler builds a dialog view, gives it a dedicated view model, and calls ShowDialog. For editing info I seed an InfoUpdateRequest from the current materialModel values, so the dialog opens prefilled rather than blank. Every dialog gets this as its parent, probably so it can refresh the detail view or call back after saving.

The new views and view models, the request type and the XAML bindings for the click methods still have to exist and need a check. One risk: materialModel could be null when the handler fires, which would throw. A test should confirm the edit dialog opens with the current name, price and price type.